After the fourth balloon is started, the player can still tap a balloon button once the 3-second animation ends, which starts more balloons and keeps counting past four. Once four balloons have run, further balloons should stay blocked so the round finishes cleanly.

Right now IsRunning stops a new balloon from starting while one is animating. RunPrefab, when CountBongbay has reached the threshold, schedules CheckDone after 1 s, then clears it at the end and sets the animator state back to 0. Because IsRunning is always reset to false, buttons work again during that 1 s delay and after it. Extra taps start more balloons and push CountBongbay past four. The simplest fix is for RunPrefab to set IsRunning to CountBongbay >= 4 instead of false. The flag then stays set after the fourth balloon, and the creation methods already check it. I prefer this to adding a separate "finished" flag, because every button is already gated on IsRunning.

I also update the summary comment so it says the flag stays set after the fourth balloon. The animator still goes back to state 0. Anything that should start a new round probably has to clear IsRunning again, and I still need to check that. A test should check that taps are accepted before the fourth balloon and ignored after it, with CountBongbay holding at four.